The model code carries leftover noise that makes it harder to read. Casts are redundant, names are fully qualified with global::Bindings where a short name works, and comments still point at placeholder names like A() instead of the real members. Clean this up so the code and its comments read plainly, with behaviour left exactly as it is.

In this file the transport setter clears the old transport's cell with `transport.Cell((CityModel) null)`. The cast is probably only there to pick an overload. Mission start spells out `global::Bindings.ContestOption` and `global::Bindings.ContestOptionCatalog`, and the `WriteTo` summary talks about a mission whose `A()` is null. I want plain forms throughout: `Cell(null)`, the short `ContestOption` names, and a comment that names `Prototype()`. The same kind of cleanup goes into the sibling files. There I drop redundant `CoinAmount` and `IDisposable` casts, inline single-use locals, and fix comments that still say A/a, c/d, or "way" for "kind".

The edge case is overload resolution. Dropping the cast on `Cell(null)` only compiles and binds the same way if exactly one single-argument `Cell` overload takes a reference type, so I need to check that. The short `ContestOption` names also need `Bindings` to resolve unambiguously from this namespace, through a using directive or otherwise. I should confirm that no `App.Engine.Model` type of the same name shadows it. Behaviour must not change, so the existing tests passing is the real check. It is also worth pinning that a mission with a null `Prototype()` is still dropped on write, as the comment says.